Level 86, the keyboard-password lock, has no automated coverage in the level test suite, even though neighbouring levels do. A test is needed to show the lock stays closed on a wrong code and opens on the right one, so regressions in this puzzle are caught.

The fixture already covers levels around 84 and 85 by building a level root, attaching controllers, loading it, tapping objects and asserting closed or opened. Level 86 is different: its lock is opened through an on-screen keyboard. Level086KeyboardController works together with a LevelKeyboardController whose validPassword, onValidPasswordEntered and onValidPasswordEnteredComponent fields send the "OnLockOpened" message back to the level controller. The level controller also needs its private _tip transform set, which I can do with the existing Set helper and an Art object.

Typing needs a tap on each key. The Tap helper works on paths under the level, but the keys sit under the global interface at /Interface/KeyboardWrapper/Keyboard/Panel/Key plus the character. So I want a small helper that finds each key object by that path and taps it with Host.Tap directly. The test taps "Lock" to bring up the keyboard, types a wrong code, checks the lock is still closed, then types "2468", waits and checks it has opened. Whether the keyboard clears its buffer after a wrong code probably still needs a look, because the right code has to be accepted after a wrong one.